The main window tests leave two gaps. Nothing checks that the loads-board and units-board look-ups only filter what is shown: typing in them, then choosing Exit and answering No, must leave both boards exactly as stored. The backup test also opens the invoice, pay and deduction files itself before backing up. That hides the case of a new data folder where only the main file was ever used. A backup of such a folder, followed by a restore, must bring back all four data files.

The look-up test already drives LoadLookup and checks the current row, but never shows that a look-up writes nothing. I want one look-up on each board: the loads board by "Pickup Location" with "Ogd", the units board by "Location" with "Sh". Then I call SplashDone, queue a No answer and call exitToolStripMenuItem1_Click. What SplashDone does beyond letting the exit go ahead still needs a look. Afterwards the loads grid must still hold "A-11 Reno Swift" and "B-22 Elko Apex", built from Numb, LFrom and Broker. UnitGrid must still show T-1 and T-2. I sort both before comparing, because a look-up may have left the rows in another order, and order is not what this test is about.

The backup test today runs "SELECT 1" against ConInv, ConPay and ConDed before it backs up. That makes sure those files exist, so the test never covers a folder where only the main file was touched. I drop that warm-up and rename the test so it states the case.

The new test depends on the other three files being made together with the main one. Whether the code does that now, or whether data-file creation needs a change, is something I still have to confirm. The test should pin down that after the restore all four files are back, not just the main one.